The batch "copy users into a group" command no longer compiles against the updated compare-operator enumeration, because it still uses an old operator name. It needs to build again and keep excluding users the recipient group already has, behaving exactly as before.

In Copy mode this code builds a condition on users limited to the base group's project. It then adds an item on users.UserID with CCompareOperator.NotEquals against currentGroupUsers, so the group's existing members are left out of the loaded rows. The operator members have been renamed across the framework. The same update turns Contains into Include and IsIn or In into InList, and the "not equal" member is now NotEqual. NotEquals probably no longer exists, so this is a pure rename. I map it one-to-one to NotEqual instead of picking something that merely looks close, such as NotInList. A different operator could change how the list of current members is compared, and this step should not change behaviour.

The sibling commands for user groups and subgroups need the same one-word fix. So do the find/filter callers, the key refetch, and the part-form command list, where Create becomes New. The painter checks a range from Between to NotInList and depends on those members being contiguous, so that ordering is probably worth a look. A test should show that Copy still excludes current members, and that a chooser returning nothing still cancels.